When a section layout has no rest page configured, checking for an item footer of a given type fails with a null reference error instead of just skipping the rest page. Layouts without a rest page should be handled cleanly. Only an existing, enabled rest page should be searched for the footer.

In this helper, after the first-page checks, the code casts layoutBase to SectionLayout. If the cast succeeds, it reads sectionLayout.RestPage.IsEnable directly. The comment there assumes every section layout reaching that point has a RestPage. That assumption doesn't hold: a section layout without a rest page dereferences null and throws, when it should simply fall through as if the rest page were disabled. If enabled, the code pulls TablePanel controls from GetSecondPageControls and looks for an ItemFooterRows entry whose ItemFooterType matches footerType.

I'll add a RestPage null check to the existing condition, between the sectionLayout check and the IsEnable read. I'll also reword the comment so it no longer claims RestPage is always present. A null RestPage then behaves the same as a disabled one, and behaviour with an enabled rest page stays as it is. A test should pin down that a SectionLayout with a null RestPage returns the first-page result without throwing. It should also check that an enabled rest page containing the matching footer type is still found.